Some local variable names in the calendar script code are vague or misleading, which makes the code harder to read and review. The result of running the compiled calendar script is called `futureInt`, though it is not an integer. The globals object passed to the script is called `gl`. The generated per-setting script text is called `tempScript`. The report export code has the same problem with numbered names such as `headerFieldItems2` and `headerFieldItems3`. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

In the calendar manager, the script builder loops over settings. For each one it creates a braced block of C# text, stores it in `tempScript`, and appends it to `stringBuilder`. Later, two methods each build a `GlobalParamsCalendarItem` named `gl`. One uses the shared `Context` and the other uses a fresh `PrisarixEntities`. Each passes it to `CompiledScript.RunAsync` and keeps the task in `futureInt`. They read `Result` to block, return the empty list if the result or its `ReturnValue` is null, and otherwise cast `ReturnValue` to `List<CalendarDataItem>`. The name `futureInt` suggests an integer future, but the task carries a script state whose value is a list of calendar items. That misleads anyone reading the cast that follows.

I will rename `futureInt` to `scriptRun`, `gl` to `globals`, and `tempScript` to `settingScript`, so each name matches its role. I will keep the code structure as it is: the blocking `.Result` access, the double null check, and the context that is never disposed. Changing any of those would alter behaviour, and this work is meant to be naming only. The renames stay in C# outside the interpolated script text, so the generated script does not change. The script's own global names, `context` and `date`, are field names on the globals type and stay untouched. The braced-block comment still fits after the rename.

The same clean-up applies in the report export. `headerFieldItems2` becomes `manyHeaderFieldItems` and `headerFieldItems3` becomes `manyManyHeaderFieldItems`. Each new name must also be used at its later `ExecuteDesignedExport` call. Every renamed variable is local, so the compiler catches any use I miss. No existing test should need changes. If tests exist, they should show that calendar items for a date and the many/many-many CSV exports are the same before and after the rename.